Choosing "Partner" as the relation type in the new-relation panel shows no partner-type selector. The user has no way to say what kind of partnership it is. The symbol redraw also creates a fill brush and never releases it. Partner type should be selectable, and drawing should stop leaking brushes.

The visibility handler for the new-relation controls covers only some cases. In the branch that hides things, it hides the child-parent and sibling-twin combos and their labels. In the other branch, it shows cbNewChildParent when the relation type calls for it. Nothing handles cbNewPartnerType or lblNewPartnerType, so picking "Partner" never brings up the partner-type choice. I'll add an else-if on cbNewRelationType.Text equal to "Partner" that shows both controls. I'll also hide them in the hiding branch, so they don't linger after the type changes. That keeps them in step with the other combos. The controls probably still need checking in the designer, and the code that creates a partner relation probably has to read the selection. Both need a look.

While I'm in the symbol-drawing code: it clears blockRect with a new SolidBrush that is never disposed, and this runs on every redraw. I'll wrap the brush in a using block. The same leak exists elsewhere for pens and brushes, so those spots are worth fixing together. A test should check that switching to "Partner" shows both partner controls. It should also check that switching away, or taking the hiding branch, hides them again.